The editor library's input mode enumeration has been consolidated. Its value names are now different, so designer code across the solution still refers to names that no longer exist, among them Default, Numeric, Decimal, Integer, MonthYear, Day, Alpha, ANSI_String and Coordinate. In the query builder window, the repository editors for numeric, decimal, month/year, days and alpha columns, plus the fallback input type used when building column editors, must be moved to the consolidated values. Each field should keep restricting input in the same way, and the solution should compile against the new library.

Today the query builder window picks an editor's input mode from an InputData value. The column-setup code starts with sourceType set to InputData.Default, a max length of 0 and no format, and only overrides these for the listed input types. The designer block then gives each repository item a fixed mode: _repositoryNumeric uses Numeric with "n0", _repositoryDecimal uses Decimal with "n2", _repositoryMonthYear uses MonthYear, _repositoryDays uses Day with MaxLength 4, and _repositoryAlpha uses Alpha with upper casing. These names follow the old enum, and the consolidated one probably no longer offers them.

I map each old name to its consolidated equivalent: Default to All, Numeric to Number, Decimal to Real, MonthYear to DatePartial, Day to Int and Alpha to AlphaNumber. Other forms follow the same pattern: Integer becomes Int, and ANSI_String and Coordinate become All. I could define aliases on the enum to keep the old names, but then two vocabularies would live side by side, so I rename the call sites to the single set instead.

Some mappings are lossy. Day becoming Int still depends on MaxLength 4 to bound the value. Alpha becoming AlphaNumber may now accept digits, so I need to check that this matches what the library actually allows. MonthYear becoming DatePartial needs a check that a month/year value still parses. The format strings and other properties stay the same. Other forms across the solution need the same edits.

Tests should pin down these cases. The days editor should still reject input beyond 4 characters and non-digits. The decimal editor should accept fractional values formatted as "n2". The month/year editor should accept a partial date. Any column type without a specific mapping should fall back to unrestricted input.